A shape that has no usable image, because its image file is missing or has zero width or height, cannot be placed in a diagram. Asking for its bounds, top-left corner or connection points throws, although drawing it is meant to fall back to an outline of its bounds. Loading a shape image also leaves the file open for as long as the shape exists, so the file cannot be replaced or deleted while the program runs. Imageless shapes should take the standard unit size of the drawing style and behave normally, and image files should not stay locked.

The constructor opens a FileStream on the image file, builds a Bitmap from it, and never disposes the stream. GDI+ needs the source stream for the whole life of a Bitmap made from it, so the file stays locked. If the image has zero width or height, backimg is set to null so that Draw outlines the bounds instead, and when the file does not exist backimg is probably never assigned at all. TopLeft, BoundRect, InputPos and OutputPos all read backimg.Size directly, so every imageless shape hits a null dereference as soon as anything asks where it is.

For the lock, I can't just dispose the stream after building the Bitmap, because that breaks the bitmap later. I'll load into a temporary Bitmap inside using blocks, copy it with new Bitmap(img) when both dimensions are non-zero, and let the stream and the temporary close. For the size, I'll add one private property that returns backimg.Size when there is an image and GlobalInfo.UnitSize otherwise. Then I'll point TopLeft, BoundRect, InputPos and OutputPos at that property rather than putting null checks in each method. This keeps the geometry in one place, and the outline that Draw produces matches the bounds the other methods report. IconRect and the rest of the class still need a look for direct uses of backimg.

A test should build a Shape from a name with no image and check its BoundRect and its Main OutputPos at a known centre against the unit size. It should also draw the shape to a bitmap and confirm that the left edge of the bounds is painted in FrontPen's colour. If the test sets pens, the GlobalInfo pen and brush setters currently call OnGlobalChange unconditionally, which probably fails when nothing is subscribed, so they need a null check first.